Bullet-hole decals land in the wrong places. When a hole is spawned next to a plain wall, no mark appears; when one is spawned next to an enemy, decoration, spiderweb, barrel or turret, a hole is stuck onto it. The logic is inverted. Holes should mark ordinary level surfaces and never those tagged objects, so impacts look right in play.

SCRIPT_CREATE_HOLE decides whether a surface can take a decal through appropriateObject(RaycastHit). Today that method returns true when the hit transform's tag contains "Enemy", "Decoration", "Spiderweb", "Barrel" or "Turret". The name and the way it is used both point to "true means place a hole", so this is exactly backwards. Holes get attached to enemies and props, and untagged walls are refused. The smallest fix is to negate the whole expression. I could rename the method or flip the check where it is called, but callers and overrides probably depend on the current meaning, and since the method is virtual a subclass may override it. Negating inside keeps the contract and also makes it match its name. The doc comment says matching tags "count", so it needs to say they are rejected. Matching stays substring-based, and a null hit transform still throws.

For the test, I build an untagged wall setup plus an "Enemy"-tagged box collider named Imp. I spawn two SCRIPT_CREATE_HOLE objects with a real Hole prefab, one near the wall and one near the imp, then step the host. The test should pin down that exactly one "Hole(Clone)" exists and that it sits at (0, 2.5, 4.5), on the wall surface. Afterwards I destroy the imp so later checks in the test are not affected.